When a child replays the first chapter after the tale starts over, the exploration HUD with Darwin's button never comes in. That chapter has no Darwin text, and the tutorial that first brought the HUD in is already done. The HUD, with the button, should appear after the chapter titles. The test helper that starts a game should wait for the game to show the HUD itself, so the tests catch this.

Right now StartGame runs up to 600 frames until input unlocks. Then it forces the HUD on with ShowMenuByType(ExplorationUI), so the tests never see whether the game brings the HUD in by itself. In ChapterManager, the chapter-0 branch skips the Darwin text and returns early. That early return seems to be why the HUD is missing when chapter 0 is replayed after the tutorial is done: nothing in that path brings it in. I'll start the BringExplorationUIIn coroutine there before the return.

In the helper, I'll stop forcing the menu. Instead it loops until input is unlocked and BrimeNixDarwinButton is active in the hierarchy. I'll raise the frame cap to 900, because the HUD arrives after the chapter titles, later than the unlock. Then it asserts both conditions. A Darwin test should pin the replay path down: go home from the last chapter, check that the chapter is back to 0, go back from the storybook, and call StartGame. Other tests that use StartGame now depend on the game showing the HUD itself, and that probably still holds on the first play through the tutorial.